The camera-creature clip only pulls the eye in when the eye is already inside a creature's circle. A creature standing between the focus and an eye outside it is ignored, so the camera looks through it. The eye should come in front of any creature along the line of sight.

In CameraCreatureTest, the loop over circles first checks whether the current eye position, flattened to x and y, lies inside the circle. It skips the circle when the squared distance is at least radius squared. Only after that does it compute EntryFraction along the segment from the focus to the eye. The segment test itself can already find where the line enters a circle. The early skip drops every case where the circle sits wholly between focus and eye. I will remove that guard and let every circle go through EntryFraction. I see no reason to add a separate "between" check, since the segment test covers both cases. I still need to look at how EntryFraction handles circles behind the focus or past the end, and a focus that starts inside a circle.

In the DeathCameraTests file I will add a test. The focus is at (0,0,2), the eye at (10,0,2), and one circle of radius 1 is centred at (5,0), spanning x 4 to 6. Clip should return true. The eye's X should be 4 minus Inset and its Z should be 2 minus HeightDrop. That pins down that the entry point, not the exit, is used, and that the height drop still applies.